On the LF screen, the Events menu option does nothing. On the HF Syravo screen it shows the raw traffic with the reader. On the LF screen it should also list each command sent and each answer received, so users can debug LF transponder reads the same way.

The LF reader class, BTLF, writes each command to the serial port and returns the trimmed ReadLine answer, or "- 99" on an exception. Nothing outside it ever sees that traffic. The main form already handles this for the Syravo HF reader: its handler checks that FormHFSyravo exists, is not disposed and has EventItem checked, then calls InfoAdd with the direction and the data. I'll copy that pattern. BTLF gets an event carrying a direction and data, raised with ">" after the write and "<" after the answer is read. The main form subscribes when it creates MyBTLF and applies the same guards for FormLF. I'd rather raise an event than have BTLF refer to the form, because the reader class stays free of any dependency on the UI. In the error path nothing is raised, which probably means a failed read logs only the command, or nothing at all.

The test opens the LF screen, turns events on and reads a transponder. It expects "> SEL 1" and "< 0012345678" ahead of the usual "TAG-Nr." line. It then turns events off, clears the list, reads again and expects only the tag line. That second read confirms that the Checked guard actually suppresses the traffic lines.